After an upload, the upload helper's UploadPath holds only the save directory, not the uploaded file's address. Its meaning does not fit its name. Pages that expect the full file location get a folder instead. UploadPath should give the uploaded file's address relative to the site root. Thumbnail links and saved file references must keep pointing at the right images.

Right now the upload helper sets _uploadPath to _uploadDir after saving. So UploadPath and UploadDir hold the same directory, and callers build file addresses by appending UploadName or UploadThumbName to UploadPath. Some manager pages already treat UploadPath as the full image address, for example Image1.ImageUrl and the img tag inserted into content5. Those pages currently get only the directory. I am redefining UploadPath as UploadDir plus the file name and updating its summary comment to match. That fixes those pages without touching them.

The risk is every caller that still concatenates UploadPath with a name. After this, those callers would produce a directory, then the name, then a second name. In this admin page, the preview URL and ViewState["file"] must switch to UploadDir plus UploadName or UploadThumbName. The other upload pages need the same switch. A test should upload a file and check that UploadPath equals UploadDir plus UploadName. It should also check that the stored thumbnail reference is UploadDir plus "s_" and the name.